Panels are only hidden when closed and shown again when reopened, so a reopened panel keeps stale content. For example, the 藏经阁 count badge still shows after its award is collected. Each time a panel opens it should start fresh from its prefab, and a closed panel should really go away. Tests that relied on hidden panels staying alive must still pass.

Right now UIManager instantiates a panel the first time it is opened and only toggles SetActive after that. OpenUICloseOthers just hides the other panels, so nothing a panel built at Start is ever rebuilt. I'm changing it so opening destroys any existing instance and instantiates a new one, and closing destroys the panel and removes it from the dictionary. I prefer this to keeping the cache and adding refresh logic to every panel, because a fresh instance makes stale state impossible in all panels at once. OpenUICloseOthers has to iterate over a copy of the keys, since CloseUI now removes entries while it loops.

That breaks UseItem_EachFamilyReachesItsCallAndTheReplyIsApplied in TowerTests. It opens StudySkillPanel and then BackPackSys before using skill book 11011. StudySkillPanel probably only survived because it was hidden, and now it would be destroyed first. So I'll use 11011 right after opening StudySkillPanel. I'll open BackPackSys only after closeBtn, before using 500011. The test should still confirm the 暴击·一阶 notice and the HpPoint and hp_text values. The dungeon test should check that the 藏经阁 badge clears once the panel is reopened.